When an HTTP request fails at the transport level (for example DNS failure, refused connection or timeout), the client crashes with a NullReferenceException instead of surfacing the real network error. Callers need the original exception so failures can be diagnosed and handled correctly.

Right now the request code catches WebException and casts e.Response to HttpWebResponse so that 4xx and 5xx statuses still return their real code. On a transport failure there is no response, so e.Response is null. The next access to httpWebResponse then throws a NullReferenceException, as the comment already admits. The finally block makes this worse because it calls httpWebResponse.Close() unconditionally. That throws again and replaces whatever exception was in flight.

I'll check for a null response inside the catch and rethrow with a bare throw, which keeps the original WebException and its stack trace. Wrapping it in a new exception would change what callers catch. The finally block also needs a null guard, otherwise the rethrown exception would be masked by a new NullReferenceException. A test should point at an unreachable host and assert that a WebException comes out, not a NullReferenceException. A second test should confirm that a 404 or 500 still returns its status code.